The MrE2 COM device controller wires several interface members to the wrong hardware registers. Reading sample rate returns the angle PID cut-off frequency. Reading or writing cycles through the arbitrary-vector view hits the signal generator register. The running check on the signal generator reports arbitrary-vector state. Offset reads and writes through the offset-and-scale view reach the signal generator instead of input conditioning. As a result, callers get different or wrong values depending on which interface they hold. Each interface view should talk to its own subsystem's registers, and the doc comments should describe that accurately.

The class implements several interfaces that share member names: ISignalGenerator, IOffsetAndScale, and the arbitrary-vector interface referred to in the comments as IMre2ArbitraryVector. Several of the explicit-versus-public splits are wired wrong. The explicit ReadOffset and WriteOffset are declared on IOffsetAndScale but forward to ReadInputSignalSignalGeneratorOffset and WriteInputSignalSignalGeneratorOffset. Meanwhile the public ReadOffset and WriteOffset, which IOffsetAndScale would otherwise bind to, handle input-conditioning offset. The result is backwards. Anyone holding the OffsetAndScale property gets the signal generator offset, and there is probably no way to reach the signal generator offset through ISignalGenerator except by falling through to the public input-conditioning member.

The fix for offset is to move the explicit implementation from IOffsetAndScale to ISignalGenerator. Then ISignalGenerator.ReadOffset and WriteOffset reach the signal generator registers, and the public members naturally satisfy IOffsetAndScale with input-conditioning offset. I am choosing this over adding a second explicit implementation, or swapping the forwarding targets, because the public member already does exactly what IOffsetAndScale needs. The comments near the read, the write, and the public WriteOffset currently name IOffsetAndScale, so they change to name ISignalGenerator and drop the "depends on static type" framing.

Cycles have the mirror problem. The explicit ISignalGenerator.ReadCycles and WriteCycles and the public ReadCycles and WriteCycles all forward to the signal generator cycle register. The existing comments even call that intentional ("both views return the same value"). The arbitrary-vector interface has no way to reach its own cycle count, though. The explicit ISignalGenerator members stay as they are. The public pair moves to ReadInputSignalArbitraryVectorCycles and WriteInputSignalArbitraryVectorCycles, and the comments say the two views now differ. I need to confirm those controller methods exist on IMrEDeviceController with matching int signatures, since I'm inferring the names from the existing naming pattern.

ReadSampleRate is a plain copy-paste bug. It calls ReadControlModeAnglePidCutOffFrequency, while the neighbouring WriteSampleRate comment and the min/max sampling rate reads all concern the arbitrary vector. It should call ReadInputSignalArbitraryVectorSampleRate. Similarly, ISignalGenerator.IsRunning reads ReadInputSignalArbitraryVectorRunning. It should read ReadInputSignalSignalGeneratorRunning. I should check whether the arbitrary-vector side has its own public IsRunning that still needs the arbitrary-vector register, so that call isn't lost entirely.

This changes behaviour for existing callers. Code that read offset through OffsetAndScale now gets input conditioning, and code that used public ReadCycles now gets arbitrary-vector cycles. Both match what the interface names promise, but any caller that compensated for the old wiring will probably need a look. The explicit trigger and unit members elsewhere already follow the intended pattern, so they stay untouched.

A test should use a mock IMrEDeviceController and call each member through each interface reference. Through IOffsetAndScale, offset should hit the input-conditioning methods. Through ISignalGenerator, offset, cycles, and IsRunning should hit the signal generator methods. Through the arbitrary-vector interface, cycles and sample rate should hit the arbitrary-vector methods. The test should also confirm the angle PID cut-off method is never called by ReadSampleRate.